In a key bulk request on a configuration, operations should apply in order, with each one seeing the effects of those before it. Today, if a key is created and then deleted in the same request, the key can still be on the configuration afterwards. Callers rely on ordered semantics for batched edits, so the final stored keys must match what running the operations one after another would produce.

The suspicion is that KeyBulkOperation on IConfigService resolves each operation against the configuration's keys as they were loaded at the start of the request, not against the working state built up as it goes. A Delete for id "tmp" would then look for the key in the original set, not find it, and either do nothing or report a miss, while the earlier Create still gets saved. I want every operation to read and write one working copy of the keys, and to persist that copy once at the end. That keeps the batch in order without writing the document after each step, and a lookup by id then sees earlier creates in the batch. I still need to check that updates after a create in the same batch, and a repeated create after a delete, behave the same way.

The test goes in the existing ConfigurationTests. It creates a User configuration as alice and resolves IConfigService from a DI scope, because the test client probably has no endpoint for bulk key operations. It then sends Create "tmp" followed by Delete "tmp". It asserts that two results come back, one for each operation, and that a GET of the configuration returns an empty keys array.